The sidecar's `exported_at` timestamp comes out wrong when the machine's current culture is not an invariant-style one. Under th-TH, for example, the year may be rendered in another calendar. Readers expect a fixed `yyyy-MM-ddTHH:mm:ssZ` UTC string whatever the user's regional settings are.

The sidecar builder converts `input.ExportedAt` to UTC and formats it with a custom pattern that ends in a literal Z. It calls `ToString` with only the pattern, so the current culture still applies. A culture such as th-TH uses a Buddhist calendar, so the year can differ. Other cultures can also change the separators the pattern relies on. The output then stops being the machine-readable timestamp downstream readers parse. The fix is to pass `CultureInfo.InvariantCulture` to the format call and add the `System.Globalization` import. I'm keeping the explicit custom pattern rather than switching to the round-trip "o" or "s" specifiers, because those would change the output shape, for example by adding fractional seconds or dropping the Z.

The existing test already checks "2026-01-02T03:04:05Z" under the default culture. It should also build the sidecar with `CultureInfo.CurrentCulture` set to th-TH and assert the same string. It must restore the previous culture in a finally block so other tests aren't affected. Other culture-sensitive formatting in the builder probably deserves a look too.